The renderer's COM wrapper gives managed code no way to read or switch whether video keeps its aspect ratio inside the window. The native renderer control offers this setting. Callers need it so they can choose between letterboxed and stretched video without dropping to raw COM dispatch.

The renderer interface in ATLDIRECTDRAWRENDERERLib currently ends at DestroyUserTexture with DispId 23. The coclass class mirrors it, declaring each member as a virtual extern. Nothing in either exposes the aspect-ratio setting, so managed callers cannot reach it. I'll declare it as a bool property with a getter and setter, named ShowAspectRatio, on the next free dispatch id, 24. I'm using a property rather than a get/set method pair because the other COM wrappers being extended alongside, like EncryptData on the live feed client, also declare plain properties. The DispId has to match what the native type library assigns. That is the main thing to check against the IDL, because a wrong id would silently call a different member.

The same member has to go on the class as a virtual extern property with the same DispId, placed before the OnRender event, so the class still implements the interface. A test should create the renderer, set the property to both values, and read each back.